The protected event-raising helpers, such as raise_ResponseReceived, take parameters named value0 and value1. That is unclear for anyone who overrides or calls them, and it breaks the usual .NET (sender, e) convention. The names should read naturally without changing how the methods behave.

In this proxy class, raise_ResponseReceived(object value0, ResponseReceivedEventArgs value1) copies m_responseReceived into a local handler. It checks the local for null and then invokes it with the two arguments. The logic is fine, but the parameter names say nothing. Derived classes and IntelliSense show value0 and value1 where callers expect sender and e, which is the convention EventHandler<T> itself uses. I'm renaming the parameters to sender and e and updating the Invoke call to match. The copy-to-local pattern and its comment, the SpecialName attribute, and the method signature types stay as they are. Renaming is source-compatible for positional callers. Anyone using named arguments (value0:) would break, so that still needs a look across the solution.

The same value0/value1 pattern appears in the other proxies' raise_ methods, such as the clock manager, library manager, device manager and utilization proxies. I'm applying the rename there too so the codebase stays consistent. No behaviour changes, so existing event tests should pass unchanged. A minimal test could still confirm that a subscriber receives the exact sender and args instance passed to raise_ResponseReceived, and that raising with no subscribers does nothing.